After a calibration, if I click "Export as..." on the result page and then export, the result page stays hidden. Its modal dialog never returns, so the main window keeps refusing clicks. Export should close the result page and hand control back to the main page. Cancel should still bring the result page back.

Today m_btnExportAs_Click hides the result page and shows pgDataExport modally over a black 70% overlay. It then disposes the overlay and does nothing more. On Cancel the page comes back through the message handled in DefWndProc. After an actual export nothing brings it back. .NET on Windows ends a hidden modal form's ShowDialog, but here the hidden page stays modal and the main window stays disabled. So I set DialogResult to Cancel when the page is still not Visible after the export dialog returns, which ends its own ShowDialog. Checking Visible, instead of the export dialog's result, keeps the Cancel path intact: by then the page is visible again and stays modal. The doc comment also needs updating to say this.

A test should run a real calibration, reach the result page through the 29/13 message, and do Export as... then Cancel. It should check that the page is visible and modal again. Then it should do Export as... again and export, and pin down that the .ulens file exists, that the page is no longer Modal, and that the main window is enabled. To drive an already-open export dialog, the test helper export needs an overload that takes the pgDataExport instance.